The view model's analysis-type-to-module mapping still uses the old rockmass, structural and geotechnical analysis types and modules. These no longer match the project's static, dynamic, transport and creep analyses. Each analysis type should get its matching module colours, and any unlisted type should fall back to the static colours.

AnalysisTypeToAtenaModule currently switches over RockmassAnalysis2D, StructuralAnalysis2D, GeotechnicalAnalysisFEM and GeotechnicalAnalysisLEM3D and returns Rockmass, Structures, Soil or Stability, with Rockmass as the default. The rest of the preprocessor now uses AnalysisType.Static, Dynamic, Transport and Creep together with the AtenaModule members Statics, Dynamics, Transport and Creep. That is how the equivalent mapping in the commands code is being rewritten, so this copy has to follow. Otherwise it names members that no longer fit, and the colour choice is wrong. I make the two mappings agree exactly, with the default being Statics, and I update the doc comment from "Rockmass colours" to "static colours".

The switch still reads the AnalysisType property rather than the analysisType parameter, which the doc comment records. I am not changing that here, but it probably deserves its own look. A test should check that each of the four types maps to its module and that an unlisted value falls back to Statics. It should also check that this mapping and the commands-side mapping give identical results.